The method that works out how much of a saved timer is left reads badly. It uses generic local names (values, timeSpan, datetime) that hide which value is the stored duration and which is the moment it was saved. Rename them so the subtraction reads clearly, with no change in behaviour.

The method splits the stored string on '|'. It parses the first part into a TimeSpan and the second into a DateTime. It then returns the parsed span minus the time elapsed since that DateTime. The comment explains this: 10 minutes saved 4 minutes ago gives 6, and the result goes negative after expiry. The code is correct, but the names timeSpan and datetime just repeat their types. Next to the TimeSpan.TryParse and DateTime.TryParse calls, that makes "timeSpan - timeDifference" hard to read.

I'll rename the array to parts, the duration to savedTimer and the timestamp to savedAt. I'll leave timeDifference as it is. I'm not touching the parsing, the indices or the return expression, so a missing second part or a parse failure behaves the same as before. A test should pin down that a known "duration|timestamp" string still returns the same remaining time, including a negative value once the timer has expired. This is part of a wider naming cleanup elsewhere in the project, but nothing else depends on these locals.